The position helpers for DefensePosition, which tell whether a position is an infielder, an outfielder or a substitute, can only be called in a static form today, with the class name first. The new team and member code needs them to read naturally at the call site, directly on a position value, without changing what each helper returns.

Today IsInFielder, IsOutFielder and IsSub in Model.Game.Enum are plain static methods that take a DefensePosition. IsInFielder counts the catcher as an infielder, IsOutFielder checks Right, Center and the rest of the outfield, and IsSub compares against DefensePosition.Sub. The new TeamSetting and GameMember classes probably want to ask something like member.DefensePosition.IsSub() while they sort bench, starting and out-of-roster members. Chaining through the class name is clumsy there.

I will add this to the first parameter of each method so that it becomes an extension method. The bodies stay as they are. Existing calls in the static form still compile, so no callers are forced to change, though I can move some to the new form. The enclosing class must be static and non-generic for extension methods to compile, and I still need to check that it is. A quick test should confirm that each helper gives the same result for every DefensePosition value in both calling forms, including that Catcher counts as an infielder.